Every Legs_LT walker currently shares one firing state and one target distance, so all Legs_LT turrets act as a single unit. If one walker gets close enough to fire, every Legs_LT turret in the scene starts counting down and shooting at ranges that belong to some other walker. It also matters which walker last wrote the value. Each turret should follow only the walker it is mounted on. It should fire when that walker is firing and use that walker's own distance to pick its speed band. That way several walkers of the same type behave independently.

The turret's Update reads Legs_LT.isfiring and Legs_LT.distance4 as static members. Each frame it checks the firing flag and then walks through the distance bands: above 70 up to 85, above 60 up to 70, 40 to 60 inclusive, above 25 below 40, and above 0 up to 25. The band sets the shot speed and decrements the timer. Because the values are static, every Legs_LT in the scene writes to the same slot, and every turret reads whatever the last writer left there. That is the whole cause of the cross-talk.

The fix is to make isfiring and distance4 instance fields on Legs_LT, the same way the sibling walkers Legs_Med and Legs_Lt10 are being converted. The turret then has to find its own walker. I'm caching it once in Start with GetComponentInParent<Legs_LT>(), and every static access in Update becomes unit.isfiring and unit.distance4. I considered a public inspector field instead, but that means wiring every prefab by hand. The turret is mounted under its walker, so resolving through the hierarchy matches how the sibling turrets Legs_MedShoot and Legs_LTMedShoot are being changed. GetComponentInParent also checks the turret's own GameObject first, so it works if the two components ever share one object.

Some edge cases. If a turret isn't actually under a Legs_LT, unit ends up null and Update throws on the first frame. That is a setup error, and failing loudly is better than silently reading shared state. The band logic itself stays the same: the 70-to-85 branch still can't run while firing if Legs_LT only sets isfiring at 70 or less, distance exactly 0 still matches no band, and the bands still touch without overlapping. The timer starts at 4 and resets to 1 after a shot, and it only counts down while a band matches. Legs_Med now sets distance4 to positive infinity when its player is gone. Legs_LT probably wants the same guard, and that still needs a look.

Legs_LT itself has to drop static from those fields; Legs_Med and Legs_Lt10 also make anim non-static. Anything else that reads Legs_LT.isfiring statically will stop compiling and needs finding. A test should place two Legs_LT walkers at different distances with only one firing. It should confirm that only that walker's turret decrements its timer and fires, at the speed for its own band.